This file no longer compiles. Its references to measurement feature types and to the plaque-related types kept under VasPlaques do not resolve. I want it building again, without changing behaviour, so the displayer project can be compiled and run.

Right now the VasPlaques import is commented out, with a note claiming no namespace of that name exists and nothing from it is used. The first half is accurate, because VasPlaques is a type and not a namespace. The second half is probably wrong. The unresolved names look like types nested inside VasPlaques, plus types from Alsaren.Modules.MeasureModule.Features, and that namespace is not imported either.

A using static on VasPlaques brings its nested types into scope with no edits to the call sites. Writing VasPlaques.X at every use would touch far more lines. The sibling file gets the same pair of imports, which keeps the two consistent. One risk with the static import is that a nested type name could collide with another imported name, so ambiguous references still need a look. As a test, the project should build cleanly, and the plaque and feature drawing should behave exactly as before.